On Mono, the one-row care-plan view (Myビュー_提供票_1行表示) does not fully redraw when it is refreshed. The day slot boxes keep showing stale content until something else repaints them. Separately, the large month number drawn in the date header should reliably show the plain month of the current month. A refresh should update everything the user sees.

The control's Refresh comes straight from the base class. On Mono that only invalidates its direct children, but the slot boxes are children of base提供票, one level deeper, so they never repaint. I will override Refresh, call MyBase.Refresh, and then invalidate every control in base提供票.Controls. I am not adding a blanket recursive invalidate: the panel is the container whose children get missed, so targeting it keeps the extra repaint work small. A test should refresh after changing the data and check that the slot boxes redraw on Mono. It should also confirm nothing breaks on .NET, where those children are probably already refreshed.

In the date header, the big month label is built with fc.ToInt(Format(_My当月, "M"), False). With .NET date formatting, a lone "M" is probably taken as the month/day pattern, not the month number. The result then depends on culture and on how ToInt parses it. Using CStr(_My当月.Month) gives the month number directly. A test should pin that January through December draw as 1 to 12.